The network time fetched in GameUser comes out as a meaningless number, because the value does not fit in an int, so NetTime is wrong. The time request is also never released. NetTime should hold sensible Unix-style seconds, and each request should be cleaned up after use.

The coroutine sends a GET, reads the "Date" response header and parses it with DateTime.Parse. It then takes dt.Ticks / 10000000L as seconds and casts that to int. Ticks count from year 1, so the seconds value is far beyond int range and the cast produces garbage. Measuring seconds from 1 January 1970 instead, with Subtract and TotalSeconds, gives a value that fits an int and matches what people expect from a timestamp. NetTime is still that value minus Time.realtimeSinceStartup. I should still check which DateTimeKind Parse returns for a GMT header, because that decides the offset from the epoch.

The request is never disposed, so it probably leaks native resources on every retry. I will dispose it before the wait on network error, and again right after reading the header on success. The header must be read first. Other places that use UnityWebRequest, such as the splash image loading, need the same cleanup. A test should check that NetTime lands close to the current Unix seconds.